Some local variable names misdescribe what they hold. One holds the algorithm controller factory but is called `view`. Others hold the bright and dark detection flags but are called `detection1` and `detection2`. Readers get misled when following the preprocessor-building and flaw-detection code. These names should say what the values are, and behaviour should stay exactly the same.

In the loop that builds preprocessors, I ask PluginManager.Instance for the IAlgorithmControllerFactory and call GetPreprocessor with the tool's Code. The result goes into addPreprocessors. The local holding that factory is named `view`, which suggests a UI object rather than a factory. The nearby comment already talks about "the factory", so renaming the variable to `factory` lines the name up with the comment and the type. In the stain/flaw tool, DetectionType is decoded with bit 1 meaning bright detail and bit 2 meaning dark detail. Those results are passed to detectFlawWithContrast as `detection1` and `detection2`, so I rename them to `detectBright` and `detectDark` to match the comment.

These are pure local renames. They change no expressions, argument order or call sites, so no behaviour changes. I just need to make sure every use inside each scope is updated so the code still compiles. No new test is needed beyond confirming the build and that existing behaviour holds.